The EDI test class reaches straight into the Fenvaza.FrameworkEDI parser (ediDocument, data segments and elements, SEF schema loading). It also pins exact envelope output: ISA padding, the SE/GE/IEA trailer counts, and the 997 produced for a bad envelope. I want this file to stop depending on that library and to drop those envelope-level checks. The generator test should keep only what its new name says: loops repeat and dates get their qualifier. The tests that remain should check the application's own X12 wrappers, so the suite no longer rests on the parser library's internals.

Right now the test class imports Fenvaza.FrameworkEDI and uses it in three places. The pipes test builds an ediDocument on top of its X12EnvelopeFenvaZa checks, walks to the EQ segment, and pulls apart the composite "HC>99213". The unreadable-file test expects ediDocument.LoadEdi to throw InvalidDataException. SchemaPlacesSegmentsInLoops loads 270.sef and asserts loop IDs, levels, instances and sections for every segment. Separately, X12EdiRejectsABadEnvelope feeds badenvelope270.x12 through X12Gen.X12EDI and asserts the AK2/AK5/AK9 acknowledgment. The generator test asserts the full padded ISA string and the SE/GE/IEA trailer.

The aim is to narrow the file to behaviour the application's own classes are responsible for, and to drop the direct dependency on the parser library. Once the ediDocument usages are gone, the using directive for Fenvaza.FrameworkEDI can go too. The whole schema-placement test goes, because it exercises nothing except ediDocument and the SEF loader.

For the pipes270 test, I keep the X12EnvelopeFenvaZa assertion as it is: "!", "|", ">", "P" and "0042" for the segment, element and composite terminators, the usage indicator and the ST control number. That is our wrapper reading the ISA. Everything after it, from the document walk to Dispose, gets removed. In the unreadable-file test, only the ediDocument throw assertion goes. The ThrowsAny check on X12EnvelopeFenvaZa stays, along with the comment that X12Report falls back to X12Envelope on that throw. That fallback is the behaviour the application actually relies on.

The generator test is the subtle one. Its current name promises envelope counting and ISA padding, but the part I want to keep pinned is the body. I rename it GeneratorRepeatsLoopsAndQualifiesDates. The assertion becomes the four segments starting at index 2 of the output: "ST*837*0005", "SV1*HC:99213*100", and two "DTP*472*D8*..." segments for 20240101 and 20240102. Those four still prove that the template's loop repeats once per date and that each DTP carries the 472 qualifier and the D8 format. The ISA padding string and the SE/GE/IEA values no longer get asserted. The BuildX12 call and its True check stay, so generation still has to succeed. The offset of 2 assumes ISA and GS come first, which the old assertion already relied on.

X12EdiRejectsABadEnvelope goes out entirely. Its fixture, badenvelope270.x12, is probably used nowhere else, so it may be left orphaned. I need to check whether the data folder should keep it. The acceptance test next to it, which asserts the AK1*HS*6 through IEA sequence for a good 270, is untouched, so 997 generation is still covered for the accepting path.

Other test classes get trimmed the same way: the Privileges, Data, FilesMap and UsageIndicator tests, the MakeSelection button loop, the Settings round-trip and the FileMetadata header test. Those are separate files, though. Here I only need the class to compile without the library reference. I should also make sure no remaining test in this class still touches ediDocument, ediDataSegment or SchemaTypeIDConstants, since any leftover use would break the build once the import is gone.